In the Mirrors Hall witch panel, tutorial steps 14 and 18 pick where their popup appears by putting a bare integer in a local variable and casting it to ShowTutorialWindow. A reader cannot tell that step 14 opens at the top and step 18 at the bottom. The position should be stated with the named enum value at each call, so the intent is plain and survives any later reordering of the enum.

When this panel sets up its tutorial, it checks GameState for TUTORIAL_STEP_NUMBER + 14, and failing that for + 18. Each branch disables m_menuButton, builds the localized text, and calls InitTutorialPanel. The window position is passed as (ShowTutorialWindow) num, where num is a throwaway local holding 0 for step 14 and num2 holding 1 for step 18. Nothing needs these locals except the cast. They hide the meaning and tie behaviour to the numeric order of the enum members.

I plan to pass ShowTutorialWindow.Top for step 14 and ShowTutorialWindow.Bottom for step 18 directly, and drop the locals. This holds only if Top is 0 and Bottom is 1 in ShowTutorialWindow, so I have to check the enum's declaration first. If the values differ, this would quietly move the popups. I also want to look for the same cast-from-int pattern in other panels that call InitTutorialPanel, since those would benefit from the same treatment. The other arguments, the completion delegates that set the GameState key and call ClosePanelTutorial, and the branch conditions all stay the same.

Behaviour should not change. A useful check is to run through both steps with fresh GameState and confirm that step 14's popup still shows at the top and step 18's at the bottom. Each should set its key when dismissed. A small assertion that (int)ShowTutorialWindow.Top == 0 and (int)ShowTutorialWindow.Bottom == 1 would also catch a later reordering of the enum.